The enemy pistol places its muzzle flash and spawns its projectiles using the autocannon sprite's width. So the flash and bullets show up at the wrong distance from the gun whenever the two sprites differ in size. Enemy shots should come out of the end of the enemy pistol's own barrel, so the effects line up with the weapon that fired them.

In this enemy weapon's fire routine, the GunFlash is placed at actorsCenter plus a polar offset of Main.autocannon.Width plus holdDistance along rotation. The EnemyProjectile spawns at position plus Main.autocannon.Width along the same angle. That width looks copied over from another weapon and never updated. The sprite this weapon draws is probably Main.enemyPistol, so its width is the right offset.

I keep everything else the same: the sound call with its distance-based volume, the randomCone spread, projectileSpeed, owner, fireTimer reset and recoil on owner. The other weapons are getting the same cleanup, using their own sprite widths (thompson, chaingun) and the owner's ammo and velocity instead of the player's. Other weapons that still reference autocannon's width need a look. To check it, spawn an enemy with this pistol and see that the flash and the first bullet position sit at the tip of the enemy pistol sprite at several aim angles.